The guild application list's scroll-range calculation carries a redundant cast. It multiplies a float row height by the list count and casts the count to float explicitly, even though C# already promotes the int to float there. Across the codebase, casts like this add clutter and trip analyzer warnings. The cleanup should remove the redundant cast and leave the computed scroll bounds exactly as they are.

In GuildApplyScrollView, contentMaxY is computed in two places. Both multiply itemHeight, a float taken from sizeDelta.y, by this.biz.CurguildList.Count. They then subtract the viewport height, add 80f of padding, and clamp the result to zero or above. The explicit (float) on Count does nothing, because float times int already promotes the int operand to float. Dropping the cast keeps the same arithmetic and the same clamp. The worked example in the comment still holds: 20 rows of 100 in a 600 viewport gives 1480. I leave the float.MaxValue upper bound and the 80f literal untouched, and I don't restructure the shared expression into a helper. This is a cast-only cleanup, and the same kind of redundant cast is being stripped in other scroll views and math helpers at the same time.

The only edge case to consider is whether promotion could change precision. It cannot, because the implicit conversion is identical to the explicit one. Removing the cast would matter only if the operand had been int-by-int, where integer division or overflow could arise. Here itemHeight is float, so that risk does not apply. A test should check that contentMaxY stays at its previous values for an empty list, for a list shorter than the viewport (clamped to zero), and for the 20-row example.